The parser and its related object classes are full of redundant `(object)` casts. They appear on calls such as `fieldNames.Add`, `fieldValues.Add`, `IndexOf` and `results.Add`, and on the `this` argument passed to field constructors. The casts add noise and make the code harder to read. Remove them so the code reads cleanly, and leave runtime behavior exactly as it is.

Right now every insertion into `fieldNames`, `fieldValues` and `results` (all `uGy` collections) casts its argument to `object` first. That includes the strings in `M`, the loop that collects node names and values, and the new `GPT` instances in `ParseResults`. The lookup in `b` does the same before calling `IndexOf`. The casts only make sense if the collection methods take `object` parameters. In that case the conversion is implicit anyway: a string or `GPT` widens to `object` with no cast. So dropping the casts should bind to the same overloads. The one thing to confirm is that `uGy` has no typed overload of `Add` or `IndexOf`, such as a string-specific one, that overload resolution would prefer once the cast is gone. I still need to check that. If such an overload exists, equality semantics in `b` could change. For strings, reference comparison and value comparison could then return different indices.

The same cleanup applies in the other class files, where `this` is cast to `object` before it goes into constructors like `GZu`, `GZi`, `GZV`, `GPF` and `GZy`. The `GZn` calls there already pass `this` without a cast. For each constructor I should check that no overload takes the concrete type and would now be chosen instead. A test should pin down that `b` still returns the stored value for a known name and `""` for an unknown one. It should also check that `ParseResults` still produces the same `GPT` entries.